The matcher built from a list of names always reads wildcard characters such as * or ? as patterns. So a caller cannot find an object whose real name contains those characters by its exact name. Callers need a way to ask for literal, case-insensitive matching of the given names, while the existing wildcard behaviour stays as it is.

Today CreateMatcher on an IEnumerable of names returns null for a null input. Otherwise it passes the list to Sdk.Util10.CommonUtil.CreateMatcher and gives back a list of WildcardPattern, or null when that list is empty, which MatchAny reads as match everything. Every name becomes a wildcard pattern, so a name like "vm[1]" or "a*b" can never be matched literally. I add an optional escape parameter that defaults to false and forward it to the CommonUtil overload. That overload probably needs to accept it, or be checked for it, because it does the escaping. A default parameter keeps all current callers compiling and behaving the same. A separate method would only duplicate the null and empty handling.

The single-name overload stays as it is. I only fix its cref so it points at the new signature. The null and empty-list cases must behave the same whichever way escape is set. Tests should check three things: with escape, "a*b" matches only "a*b" and not "axb"; matching stays case-insensitive; and without escape the old wildcard behaviour holds.